The lotto test class has two problems. First, the summon-five-then-skip test still carries debugging scaffolding. It hooks the generate callback to record stack-trace lines and frame numbers, and it asserts a call count of exactly 7 built from that log. It should check only the real outcome. Second, when the tutorial unlocks a feature during a test, the unlock stays in a static list and leaks into later tests.

There is also a gap in coverage. No test shows which table the normal draw uses once every stage has been cleared.

The skip test installs a delegate on `LottoButton.mOnGenerateLotto`. The delegate pushes the frame count and two stack-frame lines into a list. The test also adds "skip" and "after" markers and then requires the list to hold 7 entries. That is investigation code. It depends on frame timing and stack layout, and it leaves a static hook behind. I will remove the delegate and the markers. I will keep the assertions that matter: `isProcessing` is false, the Skip object is gone, and after `World.Restart()` the inventory has 7 characters. That last check can use `Assert.Equal(7, ...)`, because xunit's own message makes the hand-built joined string unnecessary.

`GameUtility.unlockedFeatures` is static. Any test that runs the lotto tutorial leaves an unlock in it, and a later test in the same run can then see the feature as already unlocked. Other test classes already use `IDisposable` for cleanup, and I will do the same. The class will implement it, and `Dispose` will clear that list. I could clear it at the start of each test instead. Dispose is better because it covers every test in the class, including ones added later, and it matches the existing pattern.

For coverage, I will extend the gatcha table test. I will set `lastUnlockedStage` to `GameDatabase.active.stageList.Length` so that every stage counts as cleared. Then I will assert that `FusionLotto.Lotto()` returns a character type from the `normal` category's units. That category is presumably the last stage's table, "normal2" per the 1.8 data. This pins the boundary case where the stage index runs past the end and must fall back to the last table instead of failing or picking a wrong one.